Helper calls in the serialization layer have cryptic names such as tU, xT, uq and t, so their behaviour cannot be told from the call site. Readers of GetTables, for one, have to look up what the table-type check does. Give these helpers descriptive names, keeping behaviour identical.

GetTables builds its list from connection.GetTables and connection.GetViews. It includes each kind when tableTypes is null, or when DataConvert.tU finds "TABLE" or "VIEW" in the array, tested as a result of at least zero. The unchanged comparison shows that tU returns an index, with a negative value meaning not found. I take it to match case-insensitively, so I rename it IndexOfIgnoreCase, and I should confirm that in DataConvert before the name goes in. The calls in this method keep their arguments and the ">= 0" test, so null handling and the result order (tables first, then views) do not change.

The rename has to reach every caller. The metadata cache tests tU against "Tables" and "Columns" with "> -1". The connection adapter's xT, xm and n, the provider's uq and RowValues.t get descriptive names at the same time. Because this is a pure rename, a test should only pin down that the result is unchanged. It should cover null types, lowercase "view" and an array without either entry, which returns an empty array.